Two helpers give wrong results. Gender tag replacement breaks when a plain bracketed word such as "[note]" comes before a real "[he/she]" tag: the wrong text gets replaced. Today's weather also reports green rain and storm days as ordinary rain. Text shown to players and weather-dependent behaviour should match what the game is actually doing.

TextGenderHandle scans for '[' (z1), then '/' (z2), then ']' (z3). When a ']' arrives with no '/' before it, z1 stays set. So in "[note] [he/she] left" the later tag is probably measured from the first bracket, and the wrong span is replaced. I will reset z1 at that point, because a bracketed word with no slash is not a tag. The resume offset after a replacement is also off by one. z1 + word.Length - 1 puts the scan back on the last inserted character, or on the character before the tag when the word is empty. That contradicts the comment's promise that inserted text is not rescanned. Since continue skips the increment, start = z1 + word.Length resumes right after the insertion. A test should pin "[note] [he/she] left" giving "[note] she left", and keep "[he/she] said [no" unchanged.

In GetTodayWeather, IsRaining is checked first. The game also sets that flag on green rain and lightning days, so those never reach their own branches. Reordering all the checks would work, but excluding IsGreenRain and IsLightning from the rain branch keeps the rest of the order as it is. Tests should cover rain plus lightning giving Lightning, and rain plus green rain giving GreenRain.